This creature portrait view no longer compiles: it imports `Util` as a namespace, but `Util` is now a type, so the directive and the unqualified `GameContents` call break. It needs to build again and show the leader's rarity stars exactly as before.

Right now the file pulls in `Util` with a plain using directive. It then calls `ATLAS.ChangeAtlasWithSprite` and `GameContents.GetFixedStarImgNameForPortrait` unqualified to set the leader's icon, rarity star and max-rarity star. Elsewhere the code now reaches these helpers as `Util.ATLAS` and `Util.GameContents`, and an old `Util = creatures.Util` alias is going away. So `Util` is probably a class with nested helpers rather than a namespace, and a namespace-style using on a type is a compile error.

I could drop the directive and qualify every call. A static import is smaller, though: the nested `ATLAS` type still resolves unqualified, so those calls stay as they are. For the star-name call I'll write `Util.GameContents` in full. That matches the sibling portrait files and probably avoids ambiguity with any other `GameContents` reachable through `creatures`. Those sibling files need the same edit. The check is that the project compiles and the star sprite name for a given grade and rarity is unchanged.